The prop info window's event handler still uses the old window identifiers and notification names, and it imports namespaces that the rest of the UI code is moving away from. Other event handlers, such as the player info, break-out and rename handlers, are being moved onto a single shared set of window ids and event ids. This handler should follow the same scheme so the project builds against one identifier set. The close, buy, recharge-prompt, quantity-input and product-info flows must behave exactly as they do now.

Today PropInfoEvent finds its windows with `(int)WindowID.WindowID_...` values: the chatting window, the prop info window, the recharge dialog, the dialog input window and the equipment info window. It listens for `NotificationNames.CLIENT_BUY_PROPINFO` to learn that a purchase finished. It also imports `Welrovo.GameData`, `Welrovo.RPC` and `Welrovo.Game` next to `Welrovo.Util`. The sibling handlers are switching to `WndID.WND_ID_*` for windows and `EventID.*` for messenger keys, and they are dropping those same imports. This file has to move with them, or it will reference an identifier scheme that is being retired.

The work is mostly a mapping, and I have to get each mapping right. `WindowID_Chatting` becomes `WND_ID_CHATTING` and `WindowID_PropInfo` becomes `WND_ID_PROPINFO`. `WindowID_DialogInput` becomes `WND_ID_DIALOG_INPUT`. Two names do not follow the pattern. The misspelled `WindowID_Recharge_Diolog` maps to `WND_ID_RECHARGEDIALOG`, and `WindowID_EquipInfo` maps to `WND_ID_EQUIPMENTINFO`, not to a name ending in `EQUIPINFO`. Before I commit I want to confirm that these new members carry the same numeric ids, or at least open the same prefabs as the old ones. Otherwise the cast to `(WindowClass)` after `ShowWnd` or `GetWnd` would return null or fail. The `wnd == null` guards would hide some of that, so a wrong mapping would show up as a missing window, not as a crash.

I keep the `(int)` casts at every call site. BreakOutEvent passes `WndID` values straight to `WndMgr` with no cast. I could drop the casts here to match, but I do not know whether `WndID` is an enum or a set of int constants. The cast is harmless either way and keeps this change a pure rename. `GetPreUI()` still returns an int that goes directly to `ShowWnd`, and the `-1` sentinel check stays as it is.

The listener key matters because registration and removal must use the same key. `AddListener` in `Start` and `RemoveListener` in `Close` must both use `EventID.CLIENT_BUY_PROPINFO`. If one side still used the old key, `getPropBuyInfo` would stay subscribed after the window closes. I also have to check that whatever code raises the purchase-complete message now sends `EventID.CLIENT_BUY_PROPINFO`. If it does not, the input dialog never closes and the success tip never appears.

Dropping the three `using` lines is only safe if everything the file touches still resolves. That includes `PlayerInfo`, `BaseData`, `GameDataKey`, `PropType`, `Messenger`, `GameTools` and the window classes. They probably live in the global namespace now, or under `Welrovo.Util`, but the compiler is the real check. The other handlers drop the same imports, which suggests the types have been moved. I also need to rename every remaining user of `WindowID` and `NotificationNames` across the project in the same pass.

A test should cover each flow. Opening the prop info window should find both the chatting and prop info windows. The close button should restore the previous UI when `GetPreUI()` is not -1. Buying with less than 9 gold should open the recharge dialog. Buying with 9 or more gold should open the quantity input dialog. Raising the purchase-complete event should close the input dialog and show the success tip. The product button should open the equipment info window for Belt, Clothes, Decoration and Weapon results only. After the handler closes, raising the purchase event again should not call it.